In the loop that builds the three parallel kind lists in the Cad provider, the duplicate check for an (object kind, value kind) pair uses a LINQ range query with a lambda. Replace it with a plain loop that behaves the same: skip a pair only if it is already listed, and keep the lists parallel.

Today, for each element, the code checks whether the pair made of elem.ObjectKindId.Value and elem.ValueKindId.Value already sits at some index i in objKindList and valKindList. It does this with Enumerable.Range(0, objKindList.Count).Any(...). Only when no index matches does it append to objKindList, valKindList and the third list. The lambda captures elem and both lists, so each element probably costs a closure and an enumerator allocation. It also hides a simple index scan behind a query, and the comment has to explain the intent.

I will write a for loop over i up to objKindList.Count with a listed flag. It stops as soon as a match is found, so it short-circuits the same way Any does. The append runs only when no match is found. A HashSet of pairs would be faster, but it would be a second structure to keep in step, and the lists are probably small. The empty-list case still appends. A test should check that repeated pairs are added once, that pairs sharing just one kind are still added, and that all three lists end up with equal lengths.